Quitting a level while mana drops are still flying to the powerup plant leaves the plant's drop and sound bookkeeping stale. The next level then starts with drops still counted even though none are in flight. Drops arriving before the seed has grown can also try to update visuals that don't exist yet. Leaving a level should leave the plant in a clean state.

OnDisable calls StopAllCoroutines and unsubscribes from RemoveLevelMethods. The drop and charge-sound coroutines are probably the only code that counts splashCounter and currentAmountOfManaParticles back down and clears isPlayingChargeSound. Stopping them mid-flight leaves those values stuck, and the plant carries them into the next level. Making each coroutine clean up when it is interrupted is awkward, because a stopped coroutine simply never resumes. Since OnDisable is where they get stopped, it is the obvious place to zero the two counters and clear isPlayingChargeSound.

A second path is IncreaseManaVisual. It already bails out when the plant is visually full, or when the visual value is above the stored manaAmount. It doesn't check hasSeed, yet StartLeavesInAnim dereferences powerup, which exists only after the seed grows. I'll return early when !hasSeed, because the mana is already stored and GrowFromSeed should show it. The comment in StartLeavesInAnim also needs rewording to match. A test should quit a level and fire about 20 BubblePoppedOrDropped calls. It should then leave, and assert that the plant is inactive and currentAmountOfManaParticles is 0.